When a 5406 record has four fields (Right only), reading it leaves Left at 0, not NaN. Writing it back then produces the six-value form instead of the one-value form. The IRI values are also read as plain doubles, skipping unit conversion. Reading and then writing should keep the record's shape and units.

In the four-field case the reader sets only Right, using Util.ToDouble. Left and Center keep whatever they start with, which the writer's own comment says is 0, not NaN. Write picks the one-value form only when Left is NaN, so a Right-only line comes back out in that form only if Left has been set to NaN elsewhere. The six-field case uses this.ToDouble. Neither path goes through the IUnitConverter, even though From and To already use convert.Station. So the values probably skip whatever IRI unit scaling the converter does, and the write side likely expects converted values.

I'll set Left and Center explicitly to NaN in the four-field branch and read all IRI fields through convert.IRI. I prefer this to changing the field initialisers. It keeps the meaning local to parsing, and a default-constructed record stays unchanged. I'll need to check that convert.IRI exists on the interface and that Write converts back the same way. Tests should round-trip both a 4-field and a 6-field line. They should also check that a 4-field read leaves Left and Center as NaN, and that lengths other than 4 or 6 keep only From and To.